Importing goods runs on a background thread, and at present it can crash the whole program. The import writes product ids back into the data grid from that thread. When the import fails, its rethrown exception is not caught anywhere and ends the application. The import should update the grid safely, and a failure should leave the program running.

Right now exchange_Goods runs on a plain System.Threading.Thread started from the button handler. Inside its loop it sets dgv.Rows[i].Cells["id"].Value = WareId straight from that worker thread. That is a cross-thread access to a WinForms control, so it can throw or corrupt the grid. The comments say exchange_Goods shows and logs its own failures, but the surrounding try in the handler only covers starting the thread. Anything exchange_Goods rethrows therefore goes unhandled on the worker thread, and that ends the process.

I'll put the grid write in this.Invoke, so it runs on the form's thread. Invoke is synchronous, so the batch check and the staging record still read the updated cell afterwards. The captured i is read before the loop moves on, which keeps it valid. I'll run the thread as a lambda that calls exchange_Goods inside a try with an empty catch. The error is already reported inside, so nothing is lost there. The lambda itself still needs a look for whether any other UI touches in exchange_Goods need the same marshalling.

A test should force an import failure and check that the app survives. It should also check that the ids appear in the grid.